The purpose-mark text for facility entities no longer builds. It still uses the old enum member names Text.DecorationType.NoDecoration and ValleLia.Drawing.Text.Alignment.CenterCenter. The mark should keep drawing as before, centered with no decoration, using the renamed members.

The code that draws the purpose mark sets up a Text with TypeOfText set to Text.DrawingType.CenterCenter. It sets Decoration to Text.DecorationType.NoDecoration. It also fills a ValleLia.Drawing.Text.Setting whose Fitting and Position are both ValleLia.Drawing.Text.Alignment.CenterCenter. The drawing enums are being renamed across the project. NoDecoration becomes None and the alignment CenterCenter becomes Center. In another file, a pen-pattern reference moves to PenPatterns.SolidLine. So these references break.

The meaning does not change; only the names move. I leave Text.DrawingType.CenterCenter as it is, because I don't know that this enum was renamed. The font, scaling, size and string stay the same. I still need to check the rest of the file for other uses of the old names. A test should confirm that the purpose mark still draws centered on its point, with no decoration, at the paper-mark size.